When a DNI lookup comes back without a photo, processing only stops if the signature is present. If both photo and signature are missing, it carries on with an incomplete record. It should stop whenever the photo is missing. Separately, a missing expiry date gets a placeholder in "01/01/1900" form, and the following date handling probably expects a different format.

Right now `xV1` is set to 1 when `ImagenFoto` is null or empty. The signature check then sets it back to 0 when `ImagenFirma` is missing. So the early exit guarded by `if (xV1 == 1)` fires only in the odd case of a missing photo with a present signature. That inverted interplay is the bug, and the existing comment even describes it. I'm dropping the reset in the signature branch so the flag only reflects the photo. The signature warning `MessageBox` still shows either way, since a missing signature alone is meant to warn, not stop.

For the expiry date, the null default is "01/01/1900". The block that follows probably parses or reformats `FechaCaducidad` as compact yyyyMMdd text, so the placeholder should be "19000101" to match. I still need to confirm what that block actually does with the string.

Tests should cover four cases. Missing photo with a signature stops. Missing photo and missing signature also stops, after both warnings. Photo present with no signature continues. A null expiry date flows through as "19000101".